Only the battle file can add scene builders to Scenes, and only through a one-off hook that Build runs when the "NewMenu!" key is missing. I want any file to register its own scene builders without editing Scenes, so new scene files just plug in.

Right now `builders` is private. The battle scenes reach it through the partial method `BattleScenes`, which `Build` calls lazily. The guard checks for a fake "NewMenu!" key, stores null under that key, and then calls the hook. So a sentinel entry with a null action sits in the dictionary. Worse, every new file that wants to add scenes would need its own partial hook and its own call wired into `Build`.

I'd rather make `builders` internal. Each file then registers its scenes from a `[ModuleInitializer]`, which runs before `Scenes` is used. That drops the sentinel, the lazy guard and the partial declaration. The battle-scene file probably still implements `BattleScenes`. Since that partial method goes away, the file has to move its registration into its own initializer, and I'll check that. One edge case: a module initializer that reads `Scenes.builders` triggers the static initializer first, so its entries add to the literal ones and don't replace them. A test should load a battle scene by name, and "NewMenu" via the setup helper, to confirm that both kinds of registration still resolve.